Tests and any code that drives the main window find it half set up. The readers expect the shared tree and the per-entry context menus to be reachable, and the list of search-index game names to exist, but nothing fills them in. Paths written with forward slashes break export. Model texture lookup only works for a few archive types, or when the tree has a fixed nesting depth. Some image and model entry tags get no menu. The image viewer reads the ready-image path from the wrong tag field. All of this should work regardless of format or path style.

Right now the form has no constructor of its own, so nothing runs after InitializeComponent to connect the designer controls to the static fields. Those fields are treeView, arxImages, arxModels, arxSkeletons, arxExport and the three "All" menus. The readers use them to add nodes and attach menus, so they stay null. gameList and arxSize are also never given values. I want a constructor that calls InitializeComponent and then sets all of these. gameList holds one display name per Data\mini<code>.arx index, kept in file-name order. That order matters, because the index files are probably matched to names by position.

The ARX_V5 writer splits the node's path only on backslash. The OBJ exporter in the other file splits savePath the same way. On a host where paths use '/', which the new test support suggests since it loads liblzo2.so.2, the last folder is never found. I'll split on both separators in both places.

Texture handling in the writer takes one of two branches, chosen by fileExt. For acu, act, acs and grw it splits fPath on backslash and dot, then rebuilds a folder path from the pieces. That only works when exactly one dot appears in the file name and one in its parent folder. For every other format it treats fPath as a bare name and looks under tempDir, inside a folder named after tNode.Parent.Parent.Parent. That needs three ancestors, and it fails if the tree is shaped any other way. The readers now appear to hand over the full DDS path in every case, so one path can replace both branches. The texture name becomes the file name of fPath without its extension, and "dx9_<name>.dds" in the same folder is used when it exists, otherwise fPath itself. texPath stays mainDir plus name plus ".dds". I normalise backslashes before calling Path.GetFileNameWithoutExtension, and I search for either separator with LastIndexOfAny. That way a mixed path still gives the right folder, and a path with no folder at all gives an empty prefix. The exporter's MTL code needs the same simplification so the two stay consistent.

The tag switch that decides which entries get a menu only knows names like dds, dds_2 and hdmdl. Four hex tags, 245f5ca5, 415d9568, 53cec390 and a2b7e917, also need to share that branch. It's unclear from the code what each one stands for. I'll add them as fall-through cases next to dds.

In the image viewer, the existence check and the fallback read tagSplit[0], but the ready-image path is in the second field. I'll switch both to tagSplit[1] and fix the comment to match. extFile is also taken from tagSplit[1], so that now uses the same field as the path check, and it needs a look to confirm the extension switch still matches. The rss case will no longer call RssDdsConverter.createDDS. It breaks out of the switch with exportFile left empty, like stp, so the load fails silently, as the comment already describes. Whether rss images get built somewhere else still needs checking.

Tests should check that a new form has treeView and every menu static set to the designer controls, and that gameList has its entries in index order. They should also check that writing a model whose texture path uses '/' puts the right length-prefixed name in the file, that the dx9_ file is chosen when it exists and fPath when it doesn't, and that a node tagged with one of the four hex codes gets its menu.